When a side handle is dragged past the opposite side, the item stops at zero width instead of flipping. Dragging a resize handle through the other edge should mirror the item, as design tools do, while the opposite side stays where it was.

Today the resize code clamps each axis of the new size between MinSize and MaxSize, with 0 as the lower bound when MinSize is null. So dragging the right handle 150 to the left on a narrower item just collapses it to zero width. To flip it, I let the lower bound fall back to float.MinValue so the size can go negative. I then apply it as a signed size (its sign is a negative scale) rather than through SetSizeWithCurrentAnchors.

Once the scale can change mid-drag, the position offset must not use the live localScale, or the pivot correction compounds and the fixed side drifts. I keep the initial scale at drag start and use it for the offset. I also multiply the size by the sign of the initial scale so an already flipped item keeps its orientation. A test drags the right handle of a rectangle by -150. It expects a width of -50, the top-right corner 50 left of the original left edge, and the left corner unchanged. Probably the test's rectangle starts 100 wide.